When a stamina item is used from the item bag's information popup, the use request goes out with a target of 0 rather than the player's own character. The item should be applied to the player's game character. The inventory test should confirm which target is sent, not only which item.

Right now the popup's use path calls UserManager.Instance.UseConsumableItem(m_item.DataId, 0, itemChanged). That hardcoded 0 ends up as the target of the ItemUseRequest. The test still expects stamina to reach 70, so the request probably works on the user even with a zero target. Even so, the request does not say whose character is using the item. The correct value is already on the user: UserManager.Instance.UserProperty.gameCharacter. I'll pass that in place of the literal, because inventing a separate lookup here would be redundant.

The test in InventoryUsesAndSellsItems currently asserts only the dataId of the single sent ItemUseRequest. I'll widen that check so dataId and target are asserted together as one tuple, (1u, 1ul), which assumes the harness user's gameCharacter is 1. I'll update the comment above the test to say the item is used on the player's character. The rest of the test stays as it is: the bag dropping to one item, stamina reaching 70, and selling the material.